When a proto message type contains itself, directly or through other messages, the generator recurses without end while computing the message's struct size. It probably ends in a stack overflow instead of an error message. Such schemas should instead fail with a clear parse error that names the message, since a self-containing struct cannot have a fixed size.

GetMessageSize uses SizeOf == int.MaxValue as the "not yet computed" marker and calls Calc in that case. Calc walks Fields and presumably asks nested message types for their size. SizeOf only gets its real value once the walk finishes. So if message A has a field of type A, or A holds B and B holds A, the nested call sees int.MaxValue again and calls Calc again, with no end. The existing comment in GetMessageSize already admits this.

I'll add a third state. Calc sets SizeOf to -1 before it walks the fields. GetMessageSize checks for -1 first and throws through ExceptionUtils.Throw with "parse error, message {0} contains itself" and Name. A separate visited set passed down the calls would also work, but the field already exists and can carry the state. The -1 value never clashes with a real size, because sizes are not negative. Tests should cover direct self-reference, an indirect A→B→A cycle, and a case where the same message type appears in two fields of one parent. That last case is legal and must still compute its size without throwing.